The tutorial map's final step has no test coverage. When the player secures the gate sector and then sends the whole party onto the boss's sector and ends the action phase, the game should show the tutorial ending dialog, play the boss battle with the boss and eight elite soldiers, and move on to managing battles without errors. I want a regression test for this, because this is the tutorial's climax and a silent break here would strand new players.

The existing story trigger tests check earlier tutorial beats, such as the leadership, food and scraps values after a dialog. Nothing follows the tutorial through to its end. To reach that point, I start Map0 with the gate story on "Sector02" and the boss story on "Sector 11". That second id has a space in it, so I have to copy it exactly. Then I read the opening dialogs, secure Sector02, read the next dialogs and advance the tutorial to Tutorial_Break5. I don't assign the attack task directly. Instead I select every character through CharacterTokenSelector, set IsDraggingCharacters, then call StartPeopleDrag and MovePeople on the boss sector. The ending is probably hooked to the player's real drop path, and a shortcut could skip the code that matters. I assert right away that an AttackMapTask is now running on that sector, so a failure at this stage is easy to spot.

Once OnPlayerEndActionPhase runs, I collect the shown dialogs. The phase change may take several frames, so I step the runner one frame at a time until the phase becomes ManageBattles, with a limit of 100 frames so a stuck game can't hang the test. The test should pin down several things. The shown dialogs must include the translated Map0StoryEnding010 text, and Map0StoryEnding.TutorialBossBattlePlayed must be true. The phase must be ManageBattles. Sector 11 must hold exactly one IvarDemeryon and eight EliteSoldierMonster enemies, and Game.Errors must stay empty. No game code needs to change for this.